In the rotation command handler, the local that holds the value from InputIDCommandLabel.GetCommandLabel() is called cmdOp, which suggests an opcode rather than a command label. Readers can misread what gets packed into the command arguments. The variable should be named for what it holds, with no change in behavior.

Today the handler reads the command label from the GUI control through InputIDCommandLabel.GetCommandLabel() and stores it in an int named cmdOp. It then puts that value first in the _cmdArgs array, ahead of includeLocalHelpOption, XbotId, omega, alpha, rotTime, startAngle, a literal 0 and phase, before raising SendCommandEvent. The name cmdOp suggests an operation code, but the source is a label. A later local, XbotId, comes from GetXBotID() and is already named after its getter, so naming this one after its getter, as cmdLabel, fits the surrounding code.

This is a rename of a local variable only. Its scope is this try block, so the only other use to update is the array initializer. The order and contents of _cmdArgs stay the same, and so does whatever consumes them, so no other files need changes and no new test is needed. An existing test of the argument array, if there is one, should still pass unchanged.